In the Xamarin binding for the Prisavio client, calling `Options(request)` on a `TransactionManager` returns only the general request-options interface. Callers cannot reach transaction-specific settings such as receipt tier or the switch-back timeout without a cast. The same call through the base manager abstraction must also keep working. The goal is for the transaction manager to hand back its transaction-specific options type directly, matching what the Java method actually returns.

Right now the invoker's `Options` is declared to return `IO.Prisavio.Client.Transaction.IRequestOptions`. It wraps the JNI result with `GetObject<...IRequestOptions>` and `TransferLocalRef`, which gives the wrapper ownership of the local reference. The registered descriptor says the Java method returns `io/prisavio/client/transaction/TransactionRequestOptions`, so the C# type is broader than what Java really returns. In the same pass, `ITransactionRequestOptions` is being rebased onto the shared `IO.Prisavio.Client.IRequestOptions`, and the callers are moving to `IO.Prisavio.Client.IActionCaller`. The transaction manager interface will redeclare `Options` with `new` and return `ITransactionRequestOptions`.

In the invoker, I'll change the public method's return type and the `GetObject` type argument to `ITransactionRequestOptions`. The method ID lookup, descriptor and argument marshalling stay the same. Because the interface now hides the base `Options`, the invoker also has to satisfy `IO.Prisavio.Client.IManager.Options`. I'll add an explicit implementation returning `IRequestOptions` that just delegates to the typed method, so both paths make one JNI call. Covariant returns aren't an option for an interface member here, so the explicit forwarder is the simplest route. A test should check two things. First, `Options` through `ITransactionManager` returns something castable to `ITransactionRequestOptions`. Second, the `IManager` path returns that same object. It is also worth reading `SwitchBackTimeout` on the result.